Two methods in this form carry throwaway local variables that only copy a value once before it is used. In LoadDataResults they hold the raw date-picker values, and in the detail-edit document-number routine they hold the doc value, the connection state and the connection itself. This clutter makes the code harder to read. Please tidy it up, keeping behaviour exactly the same.

In LoadDataResults, the code copies dtpStartDate.Value and dtpEndDate.Value into _dtb and _dte, then parses their short-date strings into _dtbStart and _dteEnd. The end date then gets AddDays(1), and both are bound to @Date1 and @Date2 on syp. I'll fold the picker reads straight into the DateTime.Parse calls. The round-trip through ToShortDateString stays, so the time part is still dropped the same way and still depends on the current culture. Swapping it for .Date would be a behaviour change, so I'm leaving it out of a cleanup. In the detail-edit routine, _pszDocValue only mirrors _pszDocNumber, _cs1 is read once, and _Conn1 just aliases FrmMain.ConnectionStd. Each of these can be inlined.

One thing to note is that the connection state is now read where it is compared. Since the old snapshot was taken immediately before the same test, nothing observable changes. The detail-edit routine keeps the same Closed check, the same parameters and the same reader assignment. No other code needs to change. A regression check should confirm that a start/end range still sends midnight start and midnight of the next day as the end, and that a closed ConnectionStd still gets opened before cmdSelectByCode runs.